When a picture with resizing or lock options is saved to a .pptx, those options have to appear in the slide XML under the attribute names the PresentationML schema defines. Otherwise PowerPoint ignores them or rejects the file. Add coverage that catches any drift from the schema names.

A picture carries a RelativeSize flag and a Locks flag set of eLockType values. On save, these should become preferRelativeResize on p:cNvPicPr and individual lock attributes such as noCrop on a:picLocks. If the writer emitted the model's own names (something like relativeSize, or a lock name spelled differently from the schema), the package would still save, but PowerPoint would drop the setting. Existing tests check colours and other output, but nothing probably pins down these attribute names. That is the gap I want to close. Any fix to the writer's naming would go in the writer itself, and I still need to check what it emits today.

The test builds a blank doc with the MsDefault theme and adds a PNG picture created from a file. It sets RelativeSize to false and locks only noCrop, then saves and reads ppt/slides/slide1.xml. False is the useful case, since the default is probably to prefer relative resize and a true value might be left out entirely. I assert on the opening element plus its attribute, so the check tolerates other attributes that follow, with values written as "false" and "true".